VMC task progress descriptions are built by appending the SDDC or cluster name to a fixed prefix. This forces a word order and spacing that translators cannot change, and one upsize text has no space at all. Descriptions should come from a single format template per message, for example "Deleting SDDC - Sddc-East".

Today each SDDC and cluster action builds its progress description by concatenation. The remove, new, host add/remove and site recovery texts append " " plus the name. The cluster actions use an interpolated string with a space. Upsize appends sddc.Name with no separator, which a comment even calls out. Because the name is always glued to the end, a resource string cannot put it anywhere else or use a separator other than a space. I'll switch every site to string.Format(resource, name) so the resource decides where the name goes and what surrounds it. This is better than tuning the separators one by one.

The resource strings then need a {0} placeholder. Any string without one would silently drop the name, so each string still needs a look. In the RemoveVmcSddc test I'll print the Description of the async task instead of discarding it. The test should then expect "Deleting SDDC - Sddc-East" ahead of the existing outputs, which pins the exact formatted text.